The difficulty step in the car spawner goes wrong. On the first run it drops to the smallest step at 200 points even when level 2 was never reached. After a Retry, the level progress from the previous run carries over, so the 100-point step change does not happen again. Every run should move through the levels in order: a smaller step at 100 points, then the smallest at 200.

The level-3 check is guarded by `nivel2 || !nivel3`. While `nivel3` is false that holds whether or not level 2 was reached. So at 200 points `dificuldadeActual` becomes `dificuldade3` without regard to the level-2 state. The existing comment even admits the literal reading. The intent is plainly "level 2 reached and level 3 not yet", so I'll make it `nivel2 && !nivel3`. That way the smallest step only follows the level-2 step and is applied once. Separately, `ComecaJogo` is also called from Retry. It resets `dificuldadeActual`, `velocidade`, `score.pontos` and `tempo`, but not the level flags. After a retry, a stale `nivel2` probably stops the 100-point transition from firing, so I'll clear both `nivel2` and `nivel3` there and update the summary comment.

A test should start a run, set the score to 100 and check that the step is `0.000025f`. It should then push past 200 and check that speed grows by the smallest step. After a pause, resume and Retry, setting the score to 100 again must once more yield `0.000025f`. The pause path, where speed and step read zero, is worth pinning down too, since the countdown in Score is also being adjusted.